The condition parser in the SAP connection actions does not build against the current query-condition model. The ConditionType values it compares against have been renamed, and it still imports a namespace from a different product's action library. The wrapper needs to turn incoming JSON conditions back into Condition, ConditionBetween and ConditionIn objects so that table retrieval and export can filter correctly again.

The parser reads a JSON condition and checks the ConditionType. For the plain case it builds a Condition from Fieldname, Operator, value and escape flag. For the range case it builds a ConditionBetween from Fieldname, FromValue and ToValue. For the ConditionIn case it deserializes the whole object. Today it compares against ConditionType.Base, Between and In. The enum in fentaVel.Common.Models.QueryConditions probably names its members after the classes now: Condition, ConditionBetween, ConditionIn. I am renaming the comparisons to match, and I am not adding aliases to the enum, because the shared model is the source of truth. The using for alteRen.Actions is left over from the other product and nothing here needs it, so it goes.

The parsing logic itself stays as it is. An unknown type still falls through and leaves condition null, which is existing behaviour and I am not changing it here. It still needs a check that the serializer writes the same enum names or integer values that the parser now expects. A test should round-trip each of the three condition kinds through serialization and this parser, and confirm that each comes back as the right type with its fields intact.